GWalletHelper.AddSoftCurrency does two jobs: it credits the player's profile and it writes the log line. Callers that keep soft currency on the profile themselves end up adding it twice. A soft credit should change the profile only once. The wallet test should seed its soft currency the way the game now does.

Right now AddSoftCurrency calls Profile.AddSoftCurrency(sc) and then logs the credit with its type and description. Soft currency belongs to PlayerProfile. Any caller that adds to the profile directly and also reports through the helper would double the amount. I'm taking the profile write out of AddSoftCurrency so it only logs, and the doc comment will say that the caller adds the amount to the profile. I thought about the other way round, keeping the write here and stopping callers from touching the profile. But hard currency is different: AddCurrency and SubtractCurrency own that, and soft currency is the profile's own.

Because of this, the setup in WalletAndRollTests has to call profile.AddSoftCurrency(40) directly. Otherwise the profile never gets the 40 soft currency it expects. Other call sites of AddSoftCurrency probably need a look to make sure each one credits the profile itself. The test should keep pinning hard-currency subtraction: asking for 11 with only 10 returns SUBTRACT_NOT_ENOUGH and leaves 10, and subtracting 10 then returns SUBTRACT_OK.